The message time decoded from a device reply is wrong. It comes out of four nibbles, but the second and third nibbles land on the same bit position and overlap. Any time above a small value reads incorrectly. The four nibbles should fill a 16-bit value with each nibble in its own place.

At the point where a reply is complete, the code reads the message number, source, time and info from aOutputData, counting back from nInputDataOutIndex-25. Each field is packed from 4-bit entries by shifting and adding. lpMsgTime takes offsets 5 through 8 with shifts 12, 4, 4 and 0, so offset 6 is shifted by 4 when it should be shifted by 8. Bits 9 to 11 are never set. The nibbles at offsets 6 and 7 are added on top of each other, and their sum can carry into higher bits. Shifting offset 6 by 8 gives the usual big-endian order of nibbles, which matches how the two-nibble fields beside it are built.

I keep using addition instead of switching to OR. Once the shifts no longer overlap the two give the same result, as long as each element holds only a nibble. That is what the other fields already assume.

A test should feed four distinct nibbles, for example 1, 2, 3, 4, and expect 0x1234. It should also check that a value in the offset-6 nibble alone shows up in bits 8 to 11.